Survival runs built by the scene setup have no power lifter. Nobody can meet the man holding a stick with a bag at each end, stomp or run into him, and see him fall, drop the bags and let the stick go. The big barrier is also laid out wrongly: its two extra pieces sit to either side of the post instead of across the runner's way, so running into them does not behave as in the game. I want the power lifter available in survival levels, with its fall sound and bag-burst effects, and the big barrier rebuilt as a post with two planks the runner hits.

Today BigBarrier builds a post pooled under the "BigBarrier" tag, 0.6 by 3. It has two "hand" children at x ±0.6 and height 1, each with a flat 0.6 by 0.3 collider and a rigidbody. The BIgBarrierCollision sits on the root. So the thing the runner meets is the post itself, and the hands are just bodies that fly off when it breaks. In the real obstacle, two planks are joined across the path, and running into a plank costs the cape or the life and breaks the barrier. I will untag the post and narrow it to 0.4. Two "plank" children go 0.4 ahead of it at heights -0.6 and 0.6, each with a tall 0.3 by 1 collider and the "BigBarrier" tag. Each plank gets its own BIgBarrierCollision pointing at the shared BigBarrier, because the contact now happens on the planks. Leaving the collision on the root would probably never fire from a plank hit. The joints, the additional colliders and bodies, and the visual stay as they are.

The power lifter is wholly missing. He needs a pooled root that is kinematic, so he stands until hit. He also needs PowerLifterCollision, Cmp_PowerLifterSounds, and a sprite visual carrying exSpriteAnimation and Cmp_PowerLifterVisual. The lifter probably takes his stick and bags from the pool at spawn, so I pool those separately under "_other/": one stick and two bags, since each lifter holds two. Both part kinds are shaped the same way: a non-kinematic-capable body plus a sprite with a visual component. So I write one generic builder over the play-object type and the visual type rather than two near-copies. Its constraints freeze Z position and X/Y rotation, so the stick tips and the bags drop in the plane of play.

Other setup has to come with him. His fall sound, "Objects/PowerLifter/Fall/fall", joins the registered clips. The game object gets an EffectManager holding PowerSheepExplosion and EffectSheepBang, which are the bag bursts. Each effect is a small prefab sprite carrying DustCloud, and a helper builds them by name, since the manager probably looks them up that way. Two levels place him. "Survival/Lifter" is a default-list level that flanks one lifter with coins. "Survival/PowerLifters" sits in the POWER list and runs 40 seconds with two lifters.

For edge cases, the lifter must not be driven by physics before he is hit, hence the kinematic root. His parts must stay held until he falls and then go loose. Because the planks are now the tagged colliders, anything else matching on the post's old tag needs a look. The host that plays runs only jumps at barriers and runners still standing. It must also count a living power lifter, or he will never be stomped in the early jumping phase.

Runs differ by seed, so a single fixed seed may never bring the wanted encounter. The tests should try seeds in turn until the condition is met.

The big barrier test should wait until BigBarrierCollision has counted a hit and some BigBarrier is on TransparentFX. After a few frames, "plank1" should have no FixedJoint, sit on the DeadBarrier layer, and have moved, and the post should be rotated. A power lifter test should wait for a dead lifter while the runner is in the air, which means a stomp. It should then check that the dead count is 1, the stick's rotation changes, neither bag is kinematic, and his AudioSource is playing. The error check should report the first engine error, so failures are readable.